The Clone methods on the generated list classes, such as ListCydetec_Server_ZoekGeneesmiddel_Verzoek, copy `this` into a local `root` and then iterate `root`. That alias adds nothing and clutters code meant to be easy to scan. The methods should iterate the list directly and behave exactly as before.

Right now Clone in ListCydetec_Server_ZoekGeneesmiddel_Verzoek assigns `this` to a local named `root`. It is used only as the source of the foreach that adds `_variable.Clone()` for each Cydetec_Server_ZoekGeneesmiddel_Verzoek into a new list, after copying FieldName and ParentClassIdentifier. A list is a reference type, so `root` is the same object as `this`. The alias changes nothing at runtime, but a reader may wonder whether it was meant to point at some other root, like a parent collection. I'll drop the local and iterate `this`. That keeps the deep copy element by element, rather than switching to something like AddRange, which would share the element instances.

The same pattern appears in the other list classes, such as ListCydetec_Store_AddObject_Antwoord, so I'm changing them in the same way. Any other generated list types probably need a look too. The behaviour should stay the same. A test should check that the clone is a new list with the same count and the same FieldName and ParentClassIdentifier. It should also check that each element is a distinct clone, and that an empty list clones to an empty list.